Online orders can silently fail or be lost. Three kinds of input cause it. An order that arrives without order params or without custom fees throws during processing. In the polling loop, that throw also skips the other orders in the same batch. A delivery address that does not split into exactly four or five comma-separated parts either throws or lands in the wrong fields. Separately, when auto-printing fails, the error is swallowed and the items are still marked as sent, so the kitchen never sees them. Each of these inputs should be handled gracefully, and a failed print should be logged and leave its items unsent.

In the polling loop, the code already null-checks OrderParams in the log lines, but then reads order.OrderParams.ScheduleTime directly. A null OrderParams throws there and escapes the loop, so every later order in that batch is skipped. The save path has the same kind of problem. It reads Order.CustomFees.Total for ServiceFee and reads Order.OrderParams.ScheduleTime and Order.OrderParams.Name unguarded. An order with no custom fees or no params throws and the save rolls back. The intent in each case is obvious: no params means no schedule time, which gives an Estimate of "ASAP" and adds no name to Notes, and no custom fees means a service fee of 0. I use null-conditional access with a 0 default for the fee instead of wrapping each block in try/catch. A catch would hide real errors and still lose the order. I keep the later Order.OrderParams.Name and ScheduleTime reads inside the guarded branches as they are, because the guard already ensures OrderParams is non-null when those branches run.

The delivery address is split on commas and expected as "street,optional,city,state,zip". Today the code only fixes the four-part case by inserting an empty optional part at index 1. Fewer than four parts makes the indexing throw. More than five parts, for example a street that contains a comma, puts the wrong pieces into city, state and zip. I normalise to exactly five parts. Extra leading parts are joined back into the street with their comma restored. Short input gets an empty optional part at index 1, and any missing trailing parts are padded with empty strings. Joining into the street rather than dropping parts keeps the data and assumes the tail is the most structured section. For a single-part address the result is street only, with everything else empty. That is better than an exception, though it is lossy in a different way, and I accept that.

In AutoPrintOrder, a bare catch swallows every printing failure. After it, every Status 0 item is updated to Status 1 anyway, so a print that blew up still looks sent and the kitchen never gets those items. I introduce a printFailed flag. The catch logs the exception with the order id and sets the flag, and the status update runs only when the flag is false. Rethrowing instead would abort the SendStatus recalculation that follows, and this runs on the thread pool, where an unhandled exception is worse. Skipping only the item update leaves the items at Status 0, so a later send can pick them up.

The SendStatus recalculation still runs after a failure. It reads the items, which are now still unsent, so the status it computes should reflect that correctly. Whether anything actually retries Status 0 items automatically still needs a look. The doc comment on AutoPrintOrder should say that items are marked sent only when printing did not fail.

Edge cases to keep in mind: an OrderParams that exists but has an empty ScheduleTime behaves as before, and a CustomFees object whose Total is set is unchanged. An address with exactly five parts is untouched, and one with exactly four gets the same result as today.

Tests should cover several cases. In the poll loop, a batch where one order has null OrderParams should still process the rest. Saving with null CustomFees should give ServiceFee 0, and saving with null OrderParams should give Estimate "ASAP". Addresses with three, four, five and six comma parts should map to the expected street, optional, city, state and zip. When printing throws, the items should stay at Status 0 and the error should be logged.